When a channel execution reloads an action's offer template, it only accepts the latest approved version of the offer. Clients that do not require approval for offers never get approved versions, so their actions fail to pick up the template. Offers should come from the latest approved version only when offer approval is turned on, and otherwise from the latest saved version.

Today ReLoadOfferTemplate in ActionInstanceChannelExecutionBase builds a StorageDataContext on the operational database and calls GetLatestApprovedSerializorObject for the action's OfferID. If that does not return an Offer, it returns false. For a client without an approval workflow on offers, nothing is ever approved, so this path always returns false. Offers saved through the new save route, probably into a "Designs" folder, hit this. An action with no OfferID still keeps its own template and returns true.

I'll read the FileTypeApprovers collection via CollectionPersistence.GetObjectCollection on the same connection string. If it exists and IsApprovalEnabled("Offer") is true, I keep the approved lookup. Otherwise I fall back to GetSerializationObject(OfferID, true) for the latest saved version. A null collection counts as approval being off. I'm not defaulting to the latest saved version for everyone, because clients with approval on must not run unapproved edits. The doc comment needs updating to match. A test should save an offer twice with approval off and check that the reload picks up the second version's template. With approval on, it should still require an approved version.